When a tag cannot be added to the historian because no read point exists, the failure path builds its critical log message by reading fields of `_LastError`, which may still be null. The log call then throws instead of recording the failure. The error should be logged, and the tag cleared, without throwing.

The condition short-circuits. If `readPoint` is null, `EllelixHistorian.AddTag` is never called, so it never fills `_LastError` through its out parameter. `_LastError` may then still be null. The critical `Log` call reads `_LastError.ErrorCode` and `_LastError.ErrorDescription` directly, so a null there throws before `tag = null` runs. The existing comment already says this log line would throw. When `AddTag` is called and returns false, `_LastError` is presumably set, so that path is probably fine.

The smallest fix is null-conditional access on both fields. The message then shows empty fields instead of throwing. I could split the condition and log a separate "no read point" message. That would be more informative, but it changes the message and branch structure, so I am keeping it minimal and updating the comment to match.

A test should reach this path with a null `readPoint` and a null `_LastError`. It should confirm that no exception escapes and that `tag` ends up null.